When a portal is added whose source cell already holds a portal start, the add fails but leaves its target entry behind in the to-map. That leaves stage data half-updated, with a stale portal end and no matching start. A failed add should change nothing.

The portal add path writes to two dictionaries in turn: it first puts the portal into playingStageData.PortalToMap keyed by portal.to.ToInt(), then into PortalFromMap keyed by portal.from.ToInt(). The comment relies on Dictionary.Add throwing on a duplicate key to enforce one portal end per cell. If the first Add throws, nothing has changed. If the second throws, the to-map entry is already in place and the exception escapes, so the two maps disagree. The grid flags are never set in that case, so a dangling PortalToMap entry remains with no flags behind it.

I'll wrap the second Add, remove the to-key on failure, and rethrow. That keeps the current exception contract for callers. Checking with ContainsKey first would also work, but it would mean inventing a new failure signal. A test should add one portal, then try to add a second that shares the same from cell but has a fresh to cell. It should assert that the exception still propagates and that the fresh to key is absent from PortalToMap.